The serial-port receive handler and the destination-IP combo box handlers still have names from an older control naming scheme (sio1_DataReceived, cb_des_ip_ad_...). The controls are now serialPort and DestinationIpComboBox, so the mismatch makes the wiring hard to follow. The handler names should match the controls they serve.

Right now the designer file hooks serialPort.DataReceived to sio1_DataReceived and DestinationIpComboBox.SelectedIndexChanged to cb_des_ip_ad_SelectedIndexChanged. The helper cb_des_ip_ad_SC_Process is called from several places: the form's setup code, the connect/disconnect paths and the configuration-loading code. Anyone reading this has to work out that "sio1" means serialPort and "cb_des_ip_ad" means DestinationIpComboBox. I rename the handlers to serialPort_DataReceived and DestinationIpComboBox_SelectedIndexChanged, and the helper to DestinationIpComboBox_SC_Process. This follows the usual control_Event pattern and leaves behaviour as it is.

A designer-only rename would break the build, so the method definitions and every call site have to change together. That includes the detach/reattach pair around setting SelectedIndex = 0 in setup. If the -= and += there ended up naming different methods, the handler would be attached twice. While I'm in the setup code I also rename the locals el and t to com_no and pnp_entity. A clean compile plus a quick check that serial receive and destination-IP selection still fire is enough to confirm it.